Queries of type FindDocumentsByReferenceId fail against XDS registries because the stored-query identifier registered for that type is malformed. It has a stray space after "urn:uuid:" and is missing the hyphen in the fourth group. Such queries should carry the correct stored-query UUID so registries recognise and run them.

In the static constructor of XdsQueryRequest, each QueryType is mapped to its stored-query URN through AddTransaction. Every other entry is a well-formed "urn:uuid:" string with the usual 8-4-4-4-12 grouping. The FindDocumentsByReferenceId entry is not. It has a space before "12941a89", and "967cce4bfc8fe492" runs the fourth and fifth groups together. A registry matches the stored-query id exactly, so this value probably gets rejected as an unknown query. The fix is to correct the literal to "urn:uuid:12941a89-e02e-4be5-967c-ce4bfc8fe492", which follows the same pattern as its neighbours.

I am not trimming or normalising ids inside AddTransaction. That would hide bad data and still leave the missing hyphen. A useful test checks that every registered id is "urn:uuid:" followed by a valid GUID, which catches this kind of typo for all query types. Another test checks that a FindDocumentsByReferenceId request sends exactly the corrected string. Code that compares against the old malformed literal, if any exists, still needs a look.